Signing in after login or registration, and signing out, sometimes fails to take effect before the user is redirected. Errors during sign-in go unobserved. The account controller should finish sign-in and sign-out before it responds, so the auth cookie reliably matches what the user just did.

Today `IAuthenticationHelper.SignIn` and `SignOut` are `async void`. The controller calls them and moves straight on. In `Logout` it clears the session and redirects, and after login or registration it builds a return URL and redirects. None of this waits for `SignInAsync` or `SignOutAsync` to write or remove the cookie. An exception thrown inside, such as the `ArgumentNullException` for a null customer, cannot be caught by the caller, and probably escapes to the thread pool. The fix is to make both methods return `Task` on the interface and the helper, await them in Login and Register, and turn `Logout` into `async Task<IActionResult>`. Blocking on the call with `.Wait()` is the wrong fix because it stalls a request thread.

The guest-login path in the other controller has to await `SignIn` too. Any other caller still needs a look. While in the helper, I give the email claim `ClaimValueTypes.String` as its value type. I also split the name claim into at most two parts so a multi-word last name survives. The registration mail now masks the password, and the model comment gets updated to match. A test should check that after registering, the home page greets the user by name, and that the welcome mail does not contain the password.